In the seven-day login check of SignManager, the two dates are named `date` and `date2`, so it is hard to tell which is the stored last-login date and which is the current time. They need clear names, with no change to how login days are counted.

Right now SignManager parses the stored `seven_day_login_record_date` into `date` and takes `DateTime.Now` as `date2`. It then compares them. If the current time is later and the calendar day differs, it stores the current time, saves, increments `LoginDayNum`, and sets `isFirstEnterGameToday`. Same-day visits return early. None of that is wrong. The trouble is that `date` and `date2` say nothing about their roles, which makes the `DateTime.Compare(date2, date)` argument order and the year/month/day check easy to misread. I'll rename them `lastDate` and `now`, the same kind of cleanup going on elsewhere, such as the split arrays in the endless-account reward code.

This is a pure rename. The comparison order, the day-equality check and the value written back must stay identical. I'm not touching the parse behaviour or the case where the clock runs backwards. A test should still pin down that a same-day second entry leaves `LoginDayNum` unchanged and that a later day increments it once.